The raid-battle screen test only proves that a PvP raid against a matched player opens and accepts one move. It never plays the fight out, and the rival heroes are copies of the player's own hero, so they never cast a skill. As a result the enemy skill path and the result report at the end of a raid go unchecked. I want the test to play a raid against two weak rival heroes that cast their skill when their power is full, to the end, and to confirm that the host receives a win carrying the raid's battle token.

The current raid test dispatches a match result (1605) and a battle message (1602) whose two enemy heroes both use HeroConf. It shows the battle screen with battleType 2 and taps until the logic model reports one input round, with the board unlocked and nothing moving. Then it asserts roundTimesInput is 1 and that there are two enemies. That covers opening and one move. It says nothing about how a raid ends, about the enemy casting a skill, or about what goes back to the host.

The rivals are the first thing to change. HeroConf is the player's hero: relation 1, atk 100000, and no specialSkill. Making the rivals copies of it means a mirror match with no enemy skill, and the outcome would depend on two sides of equal strength. Adjusting HeroConf is the wrong fix because the other tests rely on it. I'll add a separate RivalConf instead, with relation 2, atk 1, the same large hp and defence, manaPool 100 with manaStack 1, and specialSkill set to SkillSn. The player's team should then win with certainty, and the rivals should still fill their power and cast during the fight. The rivals reuse the common attack as their special skill, so I don't need to configure a second skill or impact.

Casting a skill probably touches config fields that a plain attack never reads. My guess is that the skill's name gets displayed somewhere and the impact's hitEffect and cutTime are read when a cast is staged. So I'll give ConfSkill a name and give ConfImpact a hitEffect entry and an empty cutTime array, and update the comment to say this skill doubles as the rival's. I'm inferring these reads, not confirming them. If the cast path needs any other field, the test should fail there and show me which one.

For the stopping condition, I'll drop the logic-model predicate and keep tapping with Play until a 1620 message appears in the sent list. That ties the test to what the host actually receives, not to internal round counters, and it makes the name "plays to its end and sends the win" accurate. One risk is that Play may need many moves, since the rivals have large hp and defence. If Play has a move or time limit, I need to check that the player's atk is enough to finish inside it. If it isn't, the test fails and doesn't hang, which is acceptable.

The assertions should be strict. I'll use Assert.Single over messages with id 1620, so a result sent twice fails the test. I'll decode the body with CSBattleResult.Decode over a CodedInputStream. Then I'll assert result.isWin is true and that the token equals "raid", which is the battleToken set on the SCPvpBattle. Checking the token proves the result belongs to this raid and was not built from some default. The finally block that hides the screen and clears Net.Sender stays as it is, so a failure partway through still leaves the shared collection clean.

The method name and its comment change to match the new scope. The setup constants gain RivalConf next to HeroConf. The other tests in the class keep using HeroConf and the same skill, and the only change to that skill and impact is added fields. Those tests probably aren't affected, but I'll run the whole class to make sure.